Calling PlayBGM before any background music has been assigned throws a null reference, because nothing is loaded yet. Playing a sound effect can also cut off one that is still playing. The first BGM should start cleanly, and overlapping effects should not interrupt each other.

PlayBGM compares bgm_source.clip.name to the requested name so it can skip restarting the same track. On the first call, or whenever the source has no clip, clip is null and reading .name throws. I'll guard the comparison with a null check on the clip. A null clip then just falls through to the normal load-and-play path, and the early return for the same track still works. A test should call PlayBGM on a fresh manager and check that it plays with no exception, then call it again with the same name and check that nothing restarts.

In the SE path, the loop over se_list assigns the matching clip to source and plays it. It does this even when that source is already playing, so a new effect cuts off the current one. I'll add !source.isPlaying to the match condition so a busy source is left alone. I still need to look at how source is chosen, probably from a pool of sources. If every source is busy, the new effect is silently dropped, which seems acceptable. A test should fire two effects in a row and confirm that both keep playing.